The per-customer summary query over einkaufbeleg is meant to report, for each customer, the number and total value of offers (AnzAN, GesamtwertAN) and of orders (AnzAU, GesamtwertAU). It currently selects its two halves by the wrong document types, so these figures do not match the offers and orders they are labelled as. Both halves should select by the offer and order document types.

The query builds a UNION of two grouped selects on einkaufbeleg, each restricted by the caller's Where plus a BelegTyp filter. The first half fills CntAN and GesamtwertAN and keeps BelegID as BID1. The second half fills CntAU and GesamtwertAU with BelegID as BID2. The outer select sums these per KundenID. The naming, AN for Angebot and AU for Auftrag, shows what each half is meant to count. Yet the filters use BelegTyp.EABeleg and BelegTyp.EAOrder. So the columns either count the wrong kind of document or come out empty. The other changes in this set are compile-level fixes, so those two enum members probably no longer fit here or may no longer exist. I still need to check that.

The fix is to filter the first half by BelegTyp.Angebot and the second by BelegTyp.Auftrag. The column aliases, the GROUP BY clauses and the IFNULL(BID1,BID2) merge stay as they are. Relabelling the columns to fit the old types would not help, because consumers read the AN/AU columns as offers and orders. I should also search for other queries that still use EABeleg or EAOrder. A test should insert one offer and one order for a customer and assert that AnzAN and AnzAU are each 1 and that the totals match the fpGesamtwert values.